When a session is resumed from a saved file, the transaction-log reader cannot find the mailboxes and folders it recorded: a mailbox id read back from the file does not match the one it keys its lists with. Mailbox ids naming the same mailbox of the same reader should count as equal, so resumed sessions list folders and mails.

MailboxID holds m_strReaderGuid and m_strMailboxID, but it does not override Equals or GetHashCode, so it compares by reference. The new EdbLog2013 reader keys m_objMailBoxFolderList and m_objMailBoxObjList with MailboxID. When a session is resumed, the ids arrive as fresh deserialized instances, and the example's logs command also passes the mailboxes it collected back to the reader. Reference equality then misses every lookup, even though both fields match.

I give the class value equality over the two strings and a hash built from both joined by "/". I prefer this to keying the dictionaries by a string, because other readers also compare and key with MailboxID. Equals must return false for null and for other types. A test should serialize a MailboxID, deserialize it, and find it in a dictionary keyed by the original, and it should check that ids with a different reader guid or mailbox id are unequal.